In the solo bowling and coin modes, the constant holding the leaderboard ID is called `reff`. That name does not say what the value is. The same string serves as the key for the locally saved high score and as the ID sent to the leaderboard service, and a reader has to trace its uses to learn this. I want the constant in both modes to have a name that plainly says it is the leaderboard ID. The saved scores and the leaderboard must keep working exactly as before.

Today `SoloBowlingMode` declares `const string reff = "BOWLING_LEADERBOARD_ID"` and uses it everywhere a score key or leaderboard ID is needed. It is passed to `SaveGameHandler.instance.GetScore` when the in-game UI is set up and when the mode restarts. It is passed to `SetScore` when the round ends, to `Social.ReportScore` as the leaderboard ID, to `GooglePlayManager.OpenLeaderBoard`, and to `GetModeScore`. `SoloCoinMode` follows the same pattern with `"COIN_MODE_LEADERBOARD_ID"`. The only problem is the name. `reff` reads like a typo of "ref" and hides the fact that one string does two jobs: it is the local save key and the remote leaderboard ID.

I will rename the constant to `LeaderboardId` in both modes and leave the string values untouched. Keeping the values is essential. Players' saved high scores are stored under these keys, and the leaderboards are found by them, so changing a value would orphan existing scores. I considered splitting the constant into a save key and a separate leaderboard ID, since the code suggests two roles. That would add a second name for the same value and invite the two to drift apart. One well-named constant describes the current behaviour exactly. I will do the coin mode at the same time so the two modes stay parallel and nobody meets `reff` in one and a new name in the other.

While editing the `Social.ReportScore` calls, I will drop the `(long)` cast on the `GetScore` result. `GetScore` probably returns an integral type that converts implicitly to `long`, so the cast adds nothing. The compiler will confirm this. If `GetScore` turned out to return a floating-point type, the call would fail to build, and I would need to revisit it.

The constant has no access modifier, so it is private to each class and no other file can refer to it. The rename is therefore contained in these two classes. Other game modes that implement `ISinglePlayerGameMode` may use a similar vague name, and they are worth a look for consistency. Because behaviour should not change, a test should pin down that each mode reads and writes the same keys as before. With a seeded `SaveGameHandler` holding a bowling score, `GetModeScore` should still return "High Score: " followed by that value. `ShowScoreBoard` and the score report should still pass `"BOWLING_LEADERBOARD_ID"` or `"COIN_MODE_LEADERBOARD_ID"` respectively.